The grid classes have built up small bits of clutter that make them harder to read. There are locals that only alias a field or an argument. There are temporaries that are declared and then returned on the very next line, and casts that add nothing before a foreach. One file wraps itself in a pragma that silences the obsolete-member warning. These should be tidied into direct expressions with clearer names, with no change to behaviour.

In this grid file, the snapshot restore loops over the grid points that are also found in `savedCells`. The loop body is a block that pulls `grid[point]` and `savedCells[point]` into locals only to pass them straight to `FillWithJsonCell`, so it can become a single-expression lambda. The candidate-filtering method copies `Parts` into a local `parts` and uses it just twice. Reading `Parts` directly keeps the same choice, which is the first 10 entries when `filterNone` is false and otherwise the entries with non-empty pins. Two rotation filters each set `notEmpty` and then return it, so they can return `!possibleRotations[rotationKey].IsEmpty()` directly. One check: `Parts` should be a plain field or property, so reading it twice gives the same dictionary as the single read did. That still needs a look.

The sibling files need the same kind of cleanup. The hex and triangle `CheckConnections` cast `grid` to `IEnumerable<...Point>` before iterating, and iterating `grid` directly should yield the same points. The pin rotation helper aliases `originalPins` as `pins`. The square setup's `paintedSet` is really a map from each left-side point to its mirror, so `symMap` names it better. I also plan to drop that file's CS0612 pragma. If it hid real obsolete usages, the warnings come back, but they do not break the build unless warnings are treated as errors. No test should change outcome: snapshot restore, part filtering and connection checks must give the same results as before.